In the control's register and unregister paths, when a status object name is set, the status image is first stored in a shared field and only then registered or unregistered. That leaves extra shared state behind for a one-off call. Registration and unregistration of the status image should happen directly, with no observable change in behaviour.

Right now, when strObjectNameStatus is non-empty, the register path does two things. It assigns StatusImage to the field objCycleValue, then calls Register(clsAppletItemManager, Parent) through that field. The unregister path does the same before calling UnRegister. The field serves only as a temporary, yet it keeps a reference to the status image after the call returns. It also hides which interface the calls actually go through. I would rather cast StatusImage to IRegUnregister right at the call site and call Register or UnRegister on it. That shows the intent and no longer writes the field from these two paths.

The cast turns an implicit conversion into an explicit one. If StatusImage does not implement IRegUnregister, it will now fail at runtime instead of at compile time, so I need to confirm its type. objCycleValue may still be read somewhere else in the class, and I have to check that nothing relies on it being set here. A test should register and then unregister with a status name set, and with it empty. It should confirm the status image still receives both calls, and that the error code from dtgAnalogBase1.UnRegister is returned unchanged.